Null checks and several other spots across the codebase are cluttered with casts that add nothing: comparisons written as `x == (System.Reflection.MethodInfo)null`, `(object)null == obj`, `(string)null` in attribute arguments, `(object[])null` passed to `GetValue`, and AnchorStyles combinations wrapped in extra casts. They make the code harder to read and trigger "unnecessary cast" warnings in the IDE. I want these redundant casts gone everywhere they appear, so the code reads plainly and the warnings go away. Runtime behaviour, including which equality operator and which overload is picked, must stay exactly as it is.

In `ProvidedPropertyInfo` every null test carries a cast on the null literal. `Equals` starts with `(object)null == obj` and later compares `objAsProvidedPropertyInfo` against `(System.Reflection.PropertyInfo)null`. `GetCustomAttributes`, `GetValue`, `SetValue`, `CanRead` and `CanWrite` compare the result of `GetGetMethod(true)` or `GetSetMethod(true)` against `(System.Reflection.MethodInfo)null`. The builder loop checks `propertyType == (System.Type)null` and `providedProperty == (System.Reflection.PropertyInfo)null`. None of these casts affects the result. They only add noise and show up as "remove unnecessary cast" hints.

Before stripping them I check that each cast really is redundant, because `MethodInfo`, `PropertyInfo` and `Type` declare their own `==` and `!=` operators. The question is whether a bare `null` picks the same operator the cast picked. It does. With one operand already typed as `MethodInfo`, `PropertyInfo`, `Type`, or a subclass such as `ProvidedPropertyInfo`, overload resolution on `x == null` settles on the most specific user-defined operator for that static type. That is the same operator the cast selected. In `Equals`, `obj` is typed `object`, so `null == obj` stays a plain reference comparison, just as `(object)null == obj` was. So I am not swapping an operator call for a reference check, or the other way round, anywhere. The simpler alternative of rewriting these checks as `is null` or `ReferenceEquals` would bypass the framework operators and is a behaviour change I don't want mixed into a cleanup.

The same cleanup applies to the related spots elsewhere. In `DesignUtilities`, `GetValue(currentEntry, (object[])null)` can drop its cast. The only two-argument `PropertyInfo.GetValue` overload takes `object[]`, so a bare `null` binds to it unambiguously. In the `_UANodeIdSet.GetEnumerator` implementation, the explicit `(System.Collections.IEnumerator)` cast on `base.GetEnumerator()` is unneeded. The struct enumerator converts implicitly, with boxing, to the declared return type. Its comment should then describe the boxing without mentioning an explicit cast. In the designer files, the `AnchorStyles` casts wrap expressions that are already `AnchorStyles`, so removing them leaves the values unchanged.

The attribute arguments need more care. `InvalidValue((string)null, ...)` and `DefaultValue((string)null)` rely on the cast to choose a constructor. For `DefaultValueAttribute`, a bare `null` still resolves to the `string` constructor, since `string` is more specific than `object` and there is no other single-argument reference-type constructor to compete. For `InvalidValue` I still need to look at its constructors. If it has another two-parameter constructor whose first parameter is a reference type, a bare `null` could become ambiguous or land on a different overload. In that case the cast has to stay there.

Other files in the project probably contain the same pattern. I'll sweep for casts on null literals and on already-typed enum expressions, and apply the same test to each: keep a cast whenever removing it would change which overload or operator is chosen.

Since behaviour must not move, tests should pin the existing semantics of `ProvidedPropertyInfo`. `Equals(null)` returns false, and `Equals` with a non-`ProvidedPropertyInfo` object also returns false. `CanRead` and `CanWrite` reflect whether a getter or setter exists. `GetValue` and `SetValue` throw `InvalidOperationException` when the corresponding accessor is missing. `GetCustomAttributes` returns an empty array when neither accessor exists. The property-building path should still skip getters whose data type is null or `void`. For the attributes, a check that `DefaultValueAttribute.Value` is still null, and that `InvalidValue` still records null with `ArgumentNullException`, would catch a wrong constructor choice.